The third level (place button 3, 复活岛) cannot be played as itself. Picking it loads level 4 instead, because `_level_3` and its loading scene are never registered with the engine. Players should be able to start level 3 and arrive in `_level_3`.

Right now `Scenes` registers loading scenes for the menu and for levels 1, 2, 4 and 5. The loop that binds level scenes to `Level` also covers only `_level_1`, `_level_2`, `_level_4` and `_level_5`. There is no `_loading_level_3` and no `_level_3`. That is probably why the menu's case 3 in `OnPlayLevelDown` was pointed at `_loading_level_4`. Simply redirecting the menu would fail, because the engine has nothing registered under those names.

I'll add `_loading_level_3` mapped to `Loading(LoadingScene.Level_3)`, and put `_level_3` into the level array, in the same way as the neighbouring levels. Several other places have to change alongside it. The `Loading` behaviour needs a `Level_3` case that sets `sceneName` to `_level_3`. Case 3 in the menu should load `_loading_level_3`. The `LoadingScene` enum also needs a look, to confirm that it has a `Level_3` member.

A test should pick PlaceBtn_03 in hunt mode with enough max level unlocked, and assert `_loading_level_3`. After the loading wait, it should assert `_level_3`.